The cmdlets that save and read workflow parameters use misleading local names. The per-job folder is called an "analytics" folder and the per-job file is called a "csv" file, but the folder is workflow_data and the file is XML. A redundant string cast also sits on a value that is already a string. Anyone maintaining these cmdlets is misled about what is stored and in what format. The names should match reality in both the writer and the reader, and nothing should change in how either cmdlet behaves.

The writer cmdlet builds a path by joining the current directory, a separator, "workflow_data" and another separator, and it creates that folder if it is missing. It then forms a per-job path by appending the job id and ".xml". The file is either loaded and updated, with every parameter element whose name matches getting the new value, or created fresh with a parameters root. The reader builds the same path, loads it and returns the first matching value. In both, the folder variable is named analyticsFolder and the file variable is named csvFile, although the content is XML under workflow_data. The comparison also casts el.Element("name").Value to string when Value is already a string.

I will rename these to workflowDataFolder and cacheFile, consistently, in both the writer and the reader. The two cmdlets have to agree on the path, so they should read alike. I will also drop the no-op cast. I considered pulling the path construction into a shared helper, since the two copies are identical. I am keeping this to a pure rename so the behaviour is plainly unchanged, and I can revisit the shared helper separately.

The edge cases stay exactly as they are. A missing name child still throws during the save. A missing file still throws on load in the reader. Duplicates are still all updated on write, and the first one wins on read. The path still depends on the current directory. A test should confirm that a save followed by a read in the same directory still round-trips a value, and that updating an existing name still replaces it rather than appending it.